Pressing the switch that rotates turn pieces sometimes sends a piece to the wrong orientation. When a piece's rotation reads back as something like 89.99 or 90.00001 instead of exactly 90, it is not recognised and snaps back to 0 instead of advancing a quarter turn. The switch should reliably advance each linked turn piece by one quarter, even when its rotation is a hair off.

The switch handler in changeTurn goes through its linked Turns. For each one it reads transform.eulerAngles.z and compares it with exactly 0, 90 and 180. On a match it writes the next angle with Quaternion.Euler and rewires the Left/Right colliders through turn.changeCollider. Anything else falls into the final branch, which snaps the piece to 0. That branch is meant for 270, but a value like 90.00001 or 179.99998 lands there too, because eulerAngles is computed back from a quaternion and often isn't an exact whole number. I'll round the angle to whole degrees once with Mathf.RoundToInt and take % 360, so a reading just under 360 also counts as 0. Then all three checks compare that integer. A tolerance check on each float comparison would also work, but one rounded value is simpler and keeps the 270-falls-through behaviour as it is.

The same exact comparison is in Turn, where it decides which way to steer the ball. That file needs the same rounding, or a slightly-off piece would still steer wrong. The tests should cover near-miss angles: 90.00001 should advance to 180 with the colliders placed correctly, and 179.99998 should still steer up.